When the update download fails or is cancelled, the tool still reports "Success" to the stats database. It also offers to close and run a "new version" that was never downloaded. A failed download should tell the user about the error, record a failure, and not offer to launch anything.

Right now DLWC_DownloadFileCompleted treats every completion as a success. It logs "Success" through AddDownloadToDB when ProvideData is on, shows UpdateCloseGrid, and sets TXT_UpdateCloseMessage to ask whether to close and run the latest version. The AsyncCompletedEventArgs passed in already carries Error and Cancelled, so the handler can tell a good result from a bad one without changing the download code. I'll branch on e.Error != null or e.Cancelled. That branch shows a MessageBox with the error icon and the GlobalVars APPNAME caption, and logs "Failed" when ProvideData is set. The existing success behaviour moves into the else branch unchanged.

Resetting PB_GNV.Fill to the accent brush stays outside both branches so the progress bar returns to normal either way. A partially written file may remain on disk after a failure, and whether to clean it up probably still needs a look. A test should check that a cancelled or errored completion never makes UpdateCloseGrid visible and logs "Failed", not "Success".